The Primax provider class still sits on the generic ProvedorAbrasf base with a bundled ABRASF 2.04 synchronous profile. The other ABRASF providers (Obaratec, Mga, QuatroR, SigIssWebWs and others) are moving onto the common per-provider web-service base, where each provider states its own version and send mode. Primax should follow the same pattern. Its cancellation by RPS, with a free-text reason, must keep working as it does now.

Today Primax inherits ProvedorAbrasf(Of AbrasfV204Sincrono). Its shared CancelarNfse looks up the latest NumeroNFSe for the RPS and company in the RPS table. It then calls Ws().Cancelar with that number, the code "1", an empty second value and the reason. The sibling providers are all being rebased onto AbrasfWs(Of T), configured in a constructor with Versao and EnvioSincrono. So I give Primax a constructor that sets Versao = "2.04" and EnvioSincrono = True, which carries over what the old AbrasfV204Sincrono profile implied.

The new base's CancelarNfse takes the company code, NFS-e number and cancellation code. It has no slot for the extra value or the reason. Like SigIssWebWs and SemutWs, I pass the base result through CancelamentoAbrasf.Ajustar with "" and motivoCancelamento, so the reason still reaches the request. I call AbrasfWs(Of Primax).CancelarNfse explicitly because Primax shadows that name with a different signature. I also import Util.Funcoes so strConn1 can be used unqualified.

Edge cases: if no RPS row matches, ExecuteScalar returns Nothing and Convert.ToString gives an empty string. That empty number is still sent, the same as now. Calling ExecuteScalar inside the Using block assumes strConn1 is an open connection. That behaviour is unchanged, but it still needs a look. A test should check that the cancellation request for a known RPS carries the looked-up NFS-e number, code "1" and the reason text.